When the migration engine finishes its requirements check and reports the state as Finished, the wizard's overview and requirements tile do not react as they should. Tile 1 of the overview keeps its progress part, and the requirements tile keeps showing progress instead of its items. Both look as if a check is still running after it has ended. A finished check should clear the overview's tile 1 part and let the requirements tile show its items. The same should hold in the export wizard, so users are not left looking at progress that is already over.

The wizard's requirements-state enum lists the check steps and then has Waiting, Undefined and Ready as their own values, with None as an alias of Undefined. Finished, Ok and AllRequirementsFullfilled are already aliases of one another. The engine reports a finished check as Finished. The readers look for other names: the overview tile leaves its progress part on None, the overview leaves tile 1 on Undefined, the requirements tab checks Ready, and the migration buttons check Waiting. Those are all different numbers from Finished, so none of these checks ever matches, and the progress parts stay up. The export wizard's enum has the same gap. There Undefined was added at the end with Unknown as its alias, and Ended and Ok were already equal to Finished.

One fix the code suggests is to rewrite each reader to compare against Finished. That touches scattered presentation and workflow code in both wizards and leaves the old names in the enum with the wrong meaning. I would rather make every "no check under way" name an alias of Finished. In the wizard enum that means Waiting, Undefined, Ready and None. In the export enum it means Undefined and Unknown, plus a new None. Then every reader agrees with the engine and none of them has to change. I will also add a comment in each enum saying which reader uses which name.

Aliasing has knock-on effects I still need to check across the project. A switch that has separate cases for Finished and one of these names will no longer compile. Any code that relies on ToString or Enum.GetName for these values may now get a different name. Anything that stored the old numeric values could also shift. I also need to confirm how the remote state is mapped into the wizard enum, probably by name or by value.

The test should use a mocked IRequirementsService that returns a report with State Finished and both confirmation objects filled in. It should register the report work items and the OverviewWorkItem, run UpdateReport on the requirements work item, and pass the resulting report to a RequirementsViewModel that starts with an active smart part. It should then assert three things: the overview's Tile1ActiveSmartPart state is null, the tile's ActiveSmartPart is null, and the tile shows 5 items.